A request sent through an HTTP proxy by tunnelling can hang for good: the tunnel opens, but the request that should travel inside it is never sent, and a caller waiting on that request stays blocked. Tunnelled requests through a proxy need to go out reliably once the tunnel is up, without stalling the selector thread or the waiting caller.

When PTProxyProcessor sees a request that must be tunnelled, it marks it with ShouldBeTunneled(true) and keeps it in m_requestTunnelled. When the tunnel is up, it builds the inner request by copying the original's request line and headers. It reads them by calling m_requestTunnelled.GetRequestHeaders().TOString(). That runs on the selector thread while it holds the CONNECT request's lock, and reading the original's headers probably takes the original's lock. A thread waiting on the original request already holds that lock and is waiting for the tunnel, so the two block each other.

Rather than reorder the locking, which would ripple into the waiting code, I take a string snapshot of the headers in OnRequestSubmitted. At that point the original lock is free to take, because I'm on the submitting path and not holding the CONNECT request. Then the copy on tunnel open uses that string and never touches the original's header lock. The snapshot must come after everything that edits the headers before submit. I should check whether any later processor changes them, since such edits would be lost, though cookies are cleared and re-added anyway. The body and stream are still read from m_requestTunnelled, and I need to check whether those getters lock too. A test should tunnel a request while another thread waits on it and check that it finishes.